The on/off switch's SetIsToggled takes a second flag that decides whether listeners get a toggled event. Callers want that flag to mean "animated" instead, and want the switch to simply hold its state without broadcasting changes. The class doc should describe this.

Today UiSwitch exposes an OnToggled event with its own ToggledDelegate. SetIsToggled(isToggled, notify) stores the value and invokes the event only when notify is true. OnPointerClick calls SetIsToggled(!_isToggled, true), so a click always notifies. I am removing the event and the delegate rather than keeping them beside an animated flag. Keeping them would leave two meanings tangled in one call and would still let a click broadcast. The second parameter becomes animated. The switch has no transition, so the value is applied at once either way. The summary comment should say that plainly so nobody expects an animation.

Anything that subscribes to OnToggled or uses ToggledDelegate will stop compiling, so I still need to look for those uses. Any caller passing false to suppress notification now means "not animated", which is harmless here. A test should check that a click flips IsToggled, and that SetIsToggled sets the exact value whether animated is true or false.